The last used compensation-table cell is computed without counting the grad compensation cell ranges, so tables that extend further there come out too short. Separately, one bidirectional straightness state is never read. Both need correcting so the tool sees complete compensation data.

Right now, when the code works out lastUsedCell for each axis index i, it walks through the section cell ranges (cellSec) and the straightness ranges. It never looks at the grad compensation limits kept in gradPar[9] (lower) and gradPar[10] (upper). If the grad table reaches past the other tables, lastUsedCell comes out too low, and whatever depends on it probably drops cells. I'll handle grad the same way as the section block: build a cells value from those two parameters, and when start != end, raise lastUsedCell to end if end is larger. An empty range, where start equals end, is left out, matching how the other blocks behave.

The second problem is in the bidirectional-state loop. It fills straBD[k] from straPar[0].GetValBool(ch, k + 2) but stops at k < 5. The straightness loop elsewhere goes to 6, so the last flag is never read. Changing the bound to 6 fixes that. I still need to confirm that straBD has six slots and that GetValBool accepts index 7. Tests should pin down two cases: a grad range ending past every other range sets lastUsedCell, and the sixth bidir flag gets loaded.